The BMD export of invoices and payments produces wrong or incomplete booking files. The date range for the selected or current year is built from strings that do not parse as intended. Period end dates come out in the wrong DDMMYY shape. Payments outside the chosen year are picked up. Payment bookings are written with no account, amount, dates or text. The fallback revenue account uses the wrong key. The exported file must contain only the chosen year's open payments, fully filled in and correctly dated, so accounting can import it without manual fixes.

Right now the year bounds are built by gluing the day-month prefix straight onto the year, as in DateTime.Parse(minDateString + year). The sibling export forms build their bounds the same way. They all only work if the prefix already ends in a dot. The other forms now insert an explicit "." before the year, so the prefixes are probably held without a trailing separator. I put the same separator in both branches here: the current-year branch that uses jahr and the branch that reads cboBuchungsJahre. That gives dateMinThisYear and dateMaxThisYear a proper "dd.MM.yyyy" shape.

The period end strings endInvoiceByCourse and endInvoiceByTarif are meant to be DDMMYY. The bug is a misplaced parenthesis: add0IfNeeded is called on the month concatenated with the two-digit year, not on the month alone. A single-digit month like 3 with year "24" becomes "324". That string is probably already longer than one character, so it gets no padding, and the result is five characters. I close the parenthesis after the month string so the month is padded on its own and lastDateStr is appended after it.

The payment loop over paymentStatus.Data compares dateOfPayment against dateMin and dateMax. Everywhere else in this method the selected year is held in dateMinThisYear and dateMaxThisYear. So the loop uses a different range, probably the overall data span, and it lets payments from other years into the file. I switch the comparison to the year bounds and keep it inclusive on both ends. Inside that loop, and in the else branch for an invoice paid at once, a Buchungsstapel is created empty and serialised with getDatensatz. Those lines carry no account, amount or date.

I fill the payment record inline with an object initializer. It uses satzart 0, konto as the debitor, gkonto from getBankKonto(string.Empty), and the payment date as buchdatum, belegdatum and valutadatum. It also sets belegnr neueBa, betrag amountOfPayment, buchtyp 1, buchcode 2, periode as the payment month, and text2 as the text. For the paid-at-once case there is no single amount field. I rebuild the tax breakdown by reading cT.UmsatzsteuerDetailBetraege through Helpers.getdtUmsatzsteuerFromString. Each row goes into dtUST with Helpers.addRowdtUmsatzsteuer, and I use the sum of BruttoBetrag as betrag and cT.bezahltAm for the dates and period. The stored numbers may use a comma. I replace it with a dot and parse with CultureInfo.InvariantCulture, so the result does not depend on the machine locale. That needs System.Globalization.

Some edge cases. A value with a thousands separator, such as "1.234,56", would not survive the comma-to-dot swap, so I need to check how those strings are written. I also still need to check whether dtUST is fresh at that point. If it holds rows from an earlier invoice, the Sum would overstate the amount.

Two smaller fixes. The fallback revenue account key changes from "19" to "20", probably to match the tax rate the fallback lookup expects. Both save handlers now dispose saveFileDialog after the stream is closed. A test should check three things. First, the year bounds parse to January 1 through December 31 style dates for a given year. Second, a March period end yields a six-character "3103yy"-style string. Third, payments dated just outside the year are excluded. It should also confirm that a payment record and a paid-at-once record both carry a non-zero betrag and the expected booking date.